The shrine tile on the world map no longer builds against the current shrine type names. It still uses the older mixed-case names (Life, Abolition, Wind and so on), while the shrine widget and attack screen are moving to one upper-case set in which some shrines have new names. Please bring the tile in line with those names. Each shrine must keep its current occupied sprite and offset, and a fresh tile must still default to the life shrine, now called FAITH. Players should see no difference. The point is to get the client compiling again with one set of shrine names.

Today `DigitShrineTile` seeds `_resourceType` with `ShrineTypes.Life`. On first use it fills two static dictionaries keyed by `ShrineTypes`. `_shrineSpriteHeld` maps each of seven shrines to its occupied sprite name, from "shrine_abolition_occupied" through "shrine_strength_occupied". `_shrineOffsets` gives each shrine a `Vector3`, all zero at present. The keys are written as `Abolition`, `Damned`, `Life`, `Fire`, `Wind`, `Protection` and `Strength`. The widget and attack screen are switching to `OPPRESSION`, `DAMNED`, `FAITH`, `FIRE`, `HASTE`, `PROTECTION` and `STRENGTH`, so this file has to use the same names or it will not compile.

Four names only change case. Three are renames: `Abolition` becomes `OPPRESSION`, `Life` becomes `FAITH`, and `Wind` becomes `HASTE`. I match them by the sprite each entry already uses. "shrine_abolition_occupied" goes with `OPPRESSION`, "shrine_life_occupied" with `FAITH`, and "shrine_wind_occupied" with `HASTE`. The other screens pair them the same way, so all three places will agree on which art belongs to which shrine.

I am not renaming the sprite strings to fit the new names. Those strings are atlas lookups, and changing them would mean renaming art assets, which this fix should not need. I could also fold the tile's table into a helper shared with the widget and attack screen, since all three now build nearly the same map. But this tile also keeps offsets and handles only the seven shrines, not the tower entries. Sharing the table is a bigger job than getting the build back, so I keep the local tables and change only their keys. The default `_resourceType` becomes `ShrineTypes.FAITH`, which keeps a fresh tile on the life shrine.

`Dictionary.Add` throws on a duplicate key, so each of the seven keys must appear once in each table. A slip such as writing `FAITH` twice would only fail at runtime, the first time a tile is set up. The two tables must also hold the same set of keys. Otherwise a shrine with a sprite but no offset would throw on lookup. The `-0` x in the protection offset equals zero, and I leave it alone. Other references to the old names elsewhere in this class, or in code that sets a tile's type, still need a look so that nothing points at a name that no longer exists.

A test should build the tables and check three things. First, each of the seven upper-case types maps to its expected sprite string. Second, both dictionaries hold exactly those seven keys. Third, a new tile reports `FAITH` and picks "shrine_life_occupied". A separate check that the tile, widget and attack screen give the same sprite for each shared shrine type would catch the three drifting apart again.